The KioskUI payment screens no longer build against the current payment and card-reader libraries. The library now calls the card-only payment mode `CARDS_ONLY`, and the kiosk still uses the old name. The payment-selection window needs to keep working as before against the updated API so the kiosk builds and offers card or loyalty-card payment again.

This window keeps a `_payMode` field that defaults to `PaymentMode.CARD_ONLY`. It also checks that value in two places. The first is the second-button setup, which labels `tbBtnMoreCard` with the loyalty card name and enables `btnMoreCard`. The second is `btnMoreCard_Click`, which raises `MoreCardSelected`. The enum member is now `CARDS_ONLY`, which is already the name the main window passes when it shows the credit-approved screen. So these references break the build. I rename all three and leave the logic alone. I don't add an alias or a mapping layer, because that would let two names for one mode drift apart.

The file also has a `using MagStripeReader;` directive. I drop it because the reader types are now referenced through `Talmemex.Devices.Readers` elsewhere, and the old namespace probably no longer resolves. The approval window's `switch` needs the same rename. A check should pin down that the default mode still labels and enables the loyalty button, and that clicking it still raises `MoreCardSelected`.